When I switch from a view that hides or resizes the middle panel and the left-side button bar (LB) to the Windows tools, System Info or About screen, the layout stays collapsed or the bar is missing. Those three screens should always open with the normal middle panel and a visible left bar.

Right now the handlers that open the Windows tools screen, the System Info screen and the About screen set up their own forms and call normalizeLBButtons, but they never put the middle panel back or make the left bar visible. Some other view probably collapses the middle panel or hides the LB through restoreMiddlePanel/showLB counterparts. So arriving from that view leaves these three screens with a broken layout. normalizeLBButtons only resets button styling, not visibility, so it can't cover this.

The fix is to call restoreMiddlePanel() and then showLB(true) in each of the three handlers, before the buttons are normalized or before the About form is added to panelMain. That way the panel sizes are right before the child form is docked. I'm putting the calls in each handler rather than in one shared helper so they sit next to the existing per-screen setup. Whether any other panel handlers need the same calls still needs a check. A test should switch from the view that hides the LB to each of the three screens, and confirm the LB is visible and the middle panel is restored.